The person collection viewer still points at the old code-first data access layer. The data layer now exposes people through the new models and a new context, so the viewer needs to work against those. Two things are wrong today. Searching by personnel number never finds an exact match, because Perno is a number and the grid compares it against text. On Mono, rebinding the grid to a different list can leave its columns mapped to the old list's properties. After the move, the viewer should sort and find against the new context. A numeric Perno should be found exactly, and a new list should display correctly.

PersonCollectionViewer holds a FingerPrintCodeFirstContext in _fingerModel and imports the FingerPrintCodeFirstModel namespace. Its header-click sort reads _fingerModel.People, and SelectedItem casts _bindingSource.Current to FingerDataAccess.Person. The data layer has moved to BRIRARIA.FingerDataAccess.Models, with FingerDataAccess.FingFaceContext as the context, and in that context the set is called Persons. So I switch the using, change the field, constructor and SetModel parameter types, and rewrite every sort branch to query Persons. SelectedItem becomes the plain Person from the Models namespace, so it agrees with the type the grid now holds. If I left the old FingerDataAccess.Person, the cast would return null for every row.

The search is the real bug. Both Find paths compare Cells[name].Value.Equals(value.ToString().Trim()). That compares a boxed int Perno against a string, which is never equal. An exact Perno search therefore always falls through to the prefix test, so searching for 12 can land on 123 first. I change the comparison to Value.ToString().Equals(...) in both places, so the cell's text is compared with the trimmed text. That also keeps the existing behaviour for string columns, and the comment next to it needs rewording to match. The existing assumption still holds: every row needs a non-null value in the searched column. Otherwise ToString throws, just as Equals did before. I don't widen that guard here.

The DataSource setter assigns _bindingSource.DataSource and then reassigns PeopleDataGridView.DataSource = _bindingSource. When the grid is already bound to _bindingSource, Mono's DataGridView treats the second assignment as a no-op. It then keeps columns mapped to the previous list's properties, which matters after a header sort without a model has bound the grid straight to a new list. Setting the grid's DataSource to null first forces a real rebind. I could instead call ResetBindings on the binding source, but that doesn't reliably remap columns on Mono, and unbinding is cheap and explicit. I'll extend the comment there so nobody removes the null assignment as redundant.

Edge cases: with no model, the sort still works on whatever list the grid holds, and that path is untouched apart from the rebind. With a model, sorting reloads the full Persons set, discarding people added or removed only in the view. That stays as documented. The CardNumber sort orders by Length and then by the string, so numeric-looking card numbers sort sensibly. It assumes CardNumber is non-null, which is probably guaranteed in the new model, though I haven't confirmed it.

Alongside this, the basic-information editor has to move to the new models namespace too. It drops the SensorUserId assignment, which probably no longer exists on the new Person. Its ReadOnlyPerno setter currently does nothing and should actually set txtPerno.ReadOnly. It also gains a way to put "0" into the card number for a person saved without one. Any other callers that construct the viewer with the old context need a look.

For tests, I want a viewer hosted on a shown Form, bound through the DataSource property to a list of Persons with Pernos 7, 123 and 12. Find on the Perno column with the integer 12 must return row 2, not row 1, and SelectedItem and Current must be that same instance. A find on LastName for a missing value should return -1. A separate test should check that the editor returns the same Person instance, with CardNumber "0" after SetZeroForCardNumber, and that ReadOnlyPerno sticks.